When a LINQ query against the Android-side data store uses Skip without Take, the generated SQL gets the wrong LIMIT clause. "Skip 10" on its own limits the query to 10 rows rather than skipping them. Skip-only queries should return every row after the skipped ones.

Right now the query builder appends " LIMIT ", then the Skip value when Skip > 0. It adds a comma only if Take > 0, and then the Take value if Take > 0. Skip 10 with Take 5 gives "LIMIT 10,5", which is correct. Take alone gives "LIMIT take", also fine. Skip alone gives "LIMIT 10", though, and in SQLite a single number after LIMIT is the row count, not an offset. The result is that the first ten rows come back instead of everything after them. SQLite reads a negative limit as no upper bound, so "LIMIT skip,-1" is the natural fix.

I'll change the branch so that when Skip is set it always appends either "," or ",-1", depending on Take. I'll also update the comment to match. I'm keeping the compact comma form used elsewhere here rather than switching to LIMIT/OFFSET syntax.

A test should pin down all three cases: skip only gives "LIMIT 10,-1", skip with take gives "LIMIT 10,5", and take only gives "LIMIT 5". I still need to check whether the LIMIT block is reached at all when both values are zero.